The class PE lists its two unsupported imperial-unit stubs out of the order the project wants: AN comes before CN. CN should come first and AN after it. The point is a consistent layout that is easier to review. No behaviour should change.

Today PE holds two public static stubs. AN(double) is documented as the imperial value conversion used by BEX, JBN and DH.3. It throws NotSupportedException because the unit it converts is a hidden text. CN(float) is the imperial force factor, and it throws because the force unit is in no file. Both are fine as they stand; only their position is wrong. I am moving AN, with its summary, below CN. I am doing this rather than renaming or merging them, because callers use both names and each keeps its own reason for being unsupported.

The same reordering goes on elsewhere. In the grid formatting helpers, the combo-editor overload O(items, listOnly) moves up beside SetColumnFormat, ahead of the private Set. Nothing else needs to change. A test should pin down only behaviour: AN and CN still throw NotSupportedException with the same message texts.